Several hand-written methods on this partial OneCard service interface, the batch update, the two add methods and the second overload of CardAddMoney, are not reachable over WCF. Clients cannot call them, and the overloaded CardAddMoney would clash by name if it were exposed. Every custom method should be a callable service operation with a distinct wire name, matching how the other OneCard service interfaces are being handled.

Today these methods sit in the interface as plain members. WCF only publishes members that are marked as operation contracts, so they are probably missing from the service description and generated proxies. CardAddMoney is overloaded: the two signatures differ in their parameters, including a tPayInfoEntity. WCF requires unique operation names per contract, so simply marking both overloads would make the host fail when it builds the contract. I want each of these methods to carry an operation contract with an explicit name. The second CardAddMoney becomes "CardAddMoney2", and BatchUpdate2, Add2 and Add keep their method names on the wire. I prefer explicit names to renaming the C# methods because existing server code and callers keep compiling unchanged. The sibling interfaces, for example ItFenSoldalixRecordService and ItMoneyInChargeMainService, are getting the same treatment, so the codebase stays consistent.

One thing still needs a look: whether the inherited auto-generated contract already exposes operations named "Add", "Add2" or "BatchUpdate2". A duplicate there would bring back the same startup failure. I also need to confirm that the first CardAddMoney is already marked, so that its default name does not collide with anything. Clients will need regenerated proxies to call the new operations. A test should open the service host, or build its ContractDescription, without error and assert that operations named CardAddMoney2, BatchUpdate2, Add2 and Add each appear exactly once.